In the UI tests, error messages leak from one test into the next. A previous test's error box is still open, or only hidden, and a later test picks up its text and fails for the wrong reason. Each test should see only the errors that its own actions produced.

Right now Errors() collects the lbInfo text from every frmError in Application.OpenForms and then hides them all. A form I hide earlier stays in OpenForms until its own timer closes it, which is probably the 1.5 s self-close. So the next call reads that stale text again. Also, nothing clears error boxes left open by a test before the dish form opens for the next test. The fix is to consider only the frmError forms that are Visible, hide those, and return their text. Reading and hiding then act on the same snapshot, so a box that appears between the two steps is not lost. I also call Errors() right after ShowDish and DoEvents. Its return value is discarded there, which drains leftovers at the start of each test. Closing the forms outright is the other option, but that could clash with their own close timer, so I only hide them.

A test should check two things. An error raised in one test does not appear in the next test's Errors(). A second Errors() call straight after the first returns an empty string.